The tick-value popup for editing an axis minimum or maximum misbehaves. When the axis is not numeric, the dialog is asked to close, but its load logic keeps running and works with the axis as if it were numeric. The popup also does not commit the edit when the user clicks away to another window. Changes can also run again, or at the wrong time, while the window is closing or while the validation error box is open. The popup should bail out cleanly for non-numeric axes and commit once when it loses activation.

Right now TickEdit_Load calls Close() for a non-numeric axis and then falls through into the rest of Load. The existing comment says so. That means the casts and reads that assume a NumericAxis still run on an axis that is not one. A plain return right after Close() fixes this, and I'll update the comment to say Load returns at once. The commit-on-leave path is hooked to the form's Leave event. For a top-level popup form, Leave is probably not what fires when the user clicks into another window. Deactivate is the event that tracks losing activation, so I'll wire TickEdit_Leave to Deactivate and keep the handler name.

Moving to Deactivate brings in two re-entrancy problems. First, MessageBox.Show inside the validation path takes activation away from the popup. That fires Deactivate, which calls ProcessChanges again while the error for the first call is still on screen. I'll set a _showingMessage flag around the MessageBox.Show call and skip processing while it is set. Then this.Focus() returns focus to the popup as before. Second, closing the form also deactivates it. So I'll set a _closing flag in a FormClosing handler added in the constructor, and the deactivate handler will skip ProcessChanges once closing has begun. That covers the Close() in the non-numeric Load path, and probably the paths where Enter or Escape already handled the value.

Tests should check three things. Opening the popup on a non-numeric axis closes it with DialogResult.Cancel and runs none of the numeric setup. Clicking away from the popup with a valid value commits it once. An invalid value shows a single message, with no second ProcessChanges call while the message box is open.